The scene builders each carry their own private helpers for the same small jobs. The main menu and level scenes each have their own way to make a named audio clip, and quads and test buses are also built separately in each scene. These copies can drift apart, and a fix made in one scene does not reach the others. The main menu should build its sounds through the shared asset helpers that every scene uses, so clip creation behaves the same everywhere and lives in one place.

Right now the main menu scene has a private static Clip(string) that returns a new AudioClip with only its name set. It is used for the menu's swoosh, click and buy sounds, for the menu music, and for the medal's SwoshIn, SwoshOut, Bling and Success. The level scene makes its IngameMenu sounds through a Clip of its own, and it also calls a Quad of its own. The shared Assets class already holds Make, Sprite, Material and Box, plus a private Quad. So the shared class is the natural place for both helpers.

I'm adding a public Assets.Clip with the same body and pointing every call in this file at it. Then I delete the local Clip. The behaviour stays the same: a fresh AudioClip named after the key. I could have left the local copy and only forwarded it, but then it would still be a duplicate. Assets.Quad also becomes public, with optional x, y and z. LevelScene switches to it, and TestTrackScene's hand-made bus goes into a shared Assets.Bus. These changes belong to the same cleanup but don't touch this file.

Other scenes that still call a local Clip or Quad need a look. Any that does and still has its local helper would end up with two definitions of the same thing. In a test, I'd check that every AudioClip field on MainMenu and Medal is non-null and named correctly, for example the music clip being "MenuMusic" and Medal.Bling being "Bling", so a wrong key is caught.